When a machine's current mesh finishes its run and is destroyed, the machine drops that mesh and falls back to whatever mesh is first in its list. After a few cycles it no longer looks the way the player chose through ChangeMachine, and eventually it has no mesh at all. Out piles that fed the old mesh keep pointing at a destroyed object. The machine should keep working indefinitely in the idle loop: after each run, an idle mesh of the same look should stand in the same place, fed by the same out piles.

Today `OnCurrentMachineDestroy` removes null entries and the current mesh from `machineMeshs`, clears `currentMesh`, and, if any meshes remain, calls `ActiveMesh(0)`. That has three effects. The list loses the current mesh, and any null entries, every run. The shown mesh jumps to index 0 whatever ChangeMachine had picked. Once the list is empty, the machine has no current mesh. Nothing updates the `OutPileCom`s whose `target` was the finished mesh, so they are left holding a dead reference. In the looping S1 scene the tests build, a machine has to survive many runs, so this breaks quickly.

Instead of choosing another existing mesh, I want to clone the finishing one into the same parent with `Instantiate` and put the clone at the same index, then activate that index. The look stays fixed and the list length never changes. The clone copies the mesh mid-run, so I have to reset `isWorking` to false and stop its `anim`. The callbacks and `parentCom` probably do not survive instantiation as live delegates, so I rewire them. To avoid duplicating that wiring, I'll pull the three assignments from the child loop into a small `HookMesh` helper that both places call. The clone also needs `SetUnlock(hasUnlocked)` so its lock state matches the machine. For the piles, I'll scan every `OutPileCom` and retarget any that pointed at the old mesh. A scene-wide search is crude, but it finds piles wherever they live. I look up the index before anything else, while `currentMesh` is still the old one. This probably runs just before the old object is destroyed.

A test should drive a machine through a full run and check several things afterwards. `machineMeshs` keeps its count. The mesh at the old index is a new, idle object and is the active one. The feeding out pile now targets it. A second run should then work the same way.